A melee round with no owner throws an exception when it hits a character. The AI stuck in eAIRunToPosition also picks a new random run target on every frame after four seconds, so it never commits to one. Ownerless rounds should hit cleanly, and a fresh target should hold for four seconds.

In WeaponRound's hit handling, the code reads owner.name to choose the Vessel or Monsty hit sound. A round instantiated without an owner fails on that read, so the hit is never handled properly. I'll guard both checks with owner != null instead of returning early, so the rest of the hit logic still runs and "HIT Monsty" still gets logged. The test spawns a stray meleeRound on Monsty and expects a HIT with no exception. It also expects the round to be gone after a few seconds, so its lifetime cleanup has to run too.

In Animator's eAIRunToPosition state, once Time.time - lastStateChangeTime exceeds 4f, the code calls GetRandomPointInPlayfield each frame because nothing resets the timer. Resetting lastStateChangeTime at that moment gives each target four seconds. A Vessel that can't move, placed far from every target, pins this down: after 4.1s the target has changed, it holds for one more second, and the state is still eAIRunToPosition. Separately, Animator dereferences stopParticles without a null check, so I'll guard that as well.